The XML import builds one row per second-level element, but the code that moves collected second-level values into a new row is written out several times. A separate copy sits under the first-level end tag, and several copies set FirstLevelIndex on every column even though it is already set when the row is added. The copies have started to differ. I want this tidied so each case runs through one flush path, with no redundant assignments and no change to imported rows. The same cleanup applies to a leftover `firstValue = false` in the related Methods formatters.

Right now the reader loop has a block that fires when a second-level start tag follows another of the same name while both levels are open. It adds a row stamped with `firstLevelElementIndex`, copies each `dataTableSecondLevel` value into it, and clears the value. Further down, the handler for the first-level end tag sets `isFirstLevelOpen` to false. It then repeats almost the same flush for a second-level element that is still open, which is the case for a self-closing element or one whose end tag a lookup already read past, and afterwards sets `isSecondLevelOpen` to false. Inside the loops, `FirstLevelIndex` is written again for every column, which does nothing because `Rows.Add()` has already set it.

I could extract a helper method, but that means passing several locals around. A smaller step is to widen the existing sibling condition so it also fires on the first-level end tag, still gated on `isFirstLevelOpen && isSecondLevelOpen`. Then I drop the copy inside the end-tag handler. The block also needs to set `isSecondLevelOpen` to false. In the sibling case the start tag reopens the level further down, so nothing changes there. In the end-tag case this is what keeps the first-level handler from seeing an open second level.

Ordering is the part to watch. The flush block sits above the end-tag handler, so on `</firstLevel>` the row is still added before the first-level values are copied in, as it is now. At that point `isFirstLevelOpen` is still true, because the handler clears it only afterwards. The other flush sites in this file and the sibling import file also drop the per-column `FirstLevelIndex` write. In the formatter methods, `firstValue = false` in the else branch is probably redundant because that branch likely runs only once `firstValue` is already false. I should confirm that in each of the four files.

A test should compare the output before and after on a few cases. These are consecutive siblings, a self-closing last sibling, a sibling whose end tag was consumed by a lookup, and a first-level element with no second-level children, which should get no extra row. It should check row counts, column values and `FirstLevelIndex` for each.